Compacting the data logger info table through data reorganization renumbers every surviving row from 0 in file order. Rows in other tables that point to a logger by its ID then point to the wrong logger, or to none. After compaction, every logger should keep its ID, and IDs handed out later must not collide with ones already used.

Right now the batch Insert in the logger info table takes at most row_count rows and overwrites each row's ID with the header's NextPrimaryKey, bumping the counter per row. Reorganization creates a fresh table with Initialize, whose counter starts at 0, and feeds the live rows through that Insert, so IDs shift whenever any row was deleted. The existing comment even admits this. Records reference loggers by ID, so those references break. The record table's batch insert and its DataReorganization have the same flaw, so I'm fixing both the same way.

I could remap references in the other tables after compaction, but that touches every dependent table and is fragile. Keeping the IDs is simpler: Insert writes rows as they come, and reorganization copies the old header's NextPrimaryKey into the new table right after Initialize. That keeps the counter above every ID already used, including IDs of deleted rows, so none is reused. Any other caller of the batch Insert that relied on it assigning IDs probably needs a look. A test should delete a middle logger, reorganize, and check that the remaining IDs are unchanged, their records still resolve, and the next inserted logger gets a fresh ID.